The desktop main window view model no longer builds against the current protocol and status APIs. Enum members such as the USB serial protocol kind have been renamed. The status-message helper now also expects to be told whether a message is an error. The view model needs to compile again and behave as it did before.

The code checks whether the locked print target's USB port has vanished from the candidate list. It matches on BelrarenProtocolKind.UsbSerial, and that member is no longer the name the protocol enum uses for the serial transport. The matching name is now LegacyRepRapUsb. The other partial files of MainWindowViewModel are being moved to the same new names, Cloud to CloudIot and Wpcp to WpcpV2, so this file should follow. Only the enum member changes. The endpoint comparison against PortName, case-insensitive, stays as it is.

The two success paths here mark the artifact stale and then report a status. They call SetStatusMessage with just the message, but the helper now takes a second argument. On a successful operation that argument should be false, which matches what the external-load path elsewhere passes. The catch blocks are left as they are.

A test should check that a locked LegacyRepRapUsb target is cleared when its port disappears. It should also check that the success status is shown in the non-error style. Other callers of SetStatusMessage probably still need a look.